Editing a selected button through the ribbon has no tests. This covers position and size, label, font, colour and alignment, the disable and highlight options, flags, push, release and gesture actions, normal and selected images, stretch and aspect settings, and the gauge, slider, colour wheel and web view fields. Nothing checks that these edits reach the page object or survive a save. A field that is dropped on the way, or saved from a stale value, would go unnoticed. I want coverage that proves every ribbon edit is kept on the object and is present in the project file after saving.

The existing tests in this class start the main window with StartMain, build a page of three buttons with ThreeButtons, and select a button by dragging it. Other UI behaviour is covered, but the ribbon's property editors are not. Those editors are the part users touch most, and each one has its own handler writing into clsPageObject. One missed assignment, or one field left out of the serialised state, loses data silently. The only dependable check is to make the edits through the real controls and then look at what was written to disk.

I want the assertions to run against the saved file, not the in-memory object. If I only read `home.Objects(0)`, I could pass while the save path writes something different. So I'll add a small Saved helper. It opens `p.Filename` and deserialises it with BinaryFormatter into a clsProject, probably the same way the program loads projects, though I should confirm that. The save itself is triggered with `ButtonItem63`, which I take to be the save command. Its name is unclear, so I'll verify it before relying on it. A few checks do stay in memory where they describe the editing behaviour itself: the bounds of the visual button, its text, its fore colour, and the image filenames right after they are chosen.

The dialogs are the awkward part. Flags, actions and image selection each open their own form. I'll keep using the OnNext hook to script the next instance, and raise OnActivated so the flag and action forms fill their lists. Flag selection takes the first child node. The action form picks an action type by index and a page by index, adds the action, then saves. These indices are fixed by the form's current contents, so the test depends on them; I'll pin the result by asserting the target is "Home". I'll wrap the flag and action steps in PickFirstFlag and AddPageJump because each is needed three times.

There are several edge cases to respect. PushHighlight and Autosize already have default values, so I'll toggle them relative to their current state and not assume a starting value. The dependent-flag value at index 1 should come out as False. Verdana is expected to save as font 3, which is its position in the font list. The selected image must be copied into the project's `_Files` folder. "Original size" must follow whichever image is being shown: 32×24 while the selected state is shown, and 64×48 after switching back. Choosing images a second time through the image-select window must replace both filenames, and here I deliberately swap them to prove each button writes its own field.

The second test covers the specialised fields: the gauge number, orientation, minimum offset and vertical flip, the two slider numbers and three flip options, constant actions, the three colour wheel numbers, and the web view address, refresh, local-file, disable-UI and label options. I'll add one number variable and one text variable to the project first, so the combo boxes have something to select. ImageSet and AcceptFileDialog prepare the image files and answer the open-file dialog.

What the tests must pin down is the full round trip, from ribbon control to file, for every field a user can edit. If some handler fails to write its field, the fix belongs in that handler, and this test is what exposes it.